The example page reads two rectangles from the query string, "extent" and "imageextent", each given as four space-separated numbers "xmin ymin xmax ymax" with its own default. Each one is read separately with the same split-and-parse steps, so the two copies can drift apart. Reading such a rectangle should happen in one place, so both work the same way. The defaults, the invariant-culture number parsing and the page's output should stay exactly as they are.

Right now Render takes the "extent" value from Request.QueryString, or "0 0 50 50" if it is missing, splits it on spaces into a string array, and passes each of the first four entries through Number to build an Envelope. Further down it does the same with "imageextent", defaulting to "0 0 80 80", to fill the XMin, YMin, XMax and YMax of an EnvelopeN. Number already holds the invariant-culture Double.Parse. What is duplicated is the lookup, the fallback, the split and the per-item parse.

I'll add a small private instance helper that takes the query name and the fallback string and returns a double array. Array.ConvertAll with Number as the converter does it in one line, and both call sites then just index the array. It can't be static like Number, because it reads Request. Folding the parsing into the constructor calls, or building an Envelope inside the helper, doesn't fit: one caller needs an Envelope and the other an EnvelopeN. Returning raw numbers serves both.

Behaviour should stay the same. A missing parameter still falls back to the default. Splitting on a single space still makes an empty entry from doubled spaces, which Number will reject. That now happens for every item rather than only the first four, so a string with more than four numbers that are all valid still works. But a bad fifth item now throws where it used to be ignored. A string with fewer than four items still fails at indexing. A test should check that both defaults give the same envelopes as before, that explicit values parse with "." as the decimal point under a comma-decimal culture, and that the width and height parameters are untouched.